When live recording is switched off, the last 0x03/0x04 reply keeps getting appended to the data CSV on every timer tick, because the stale reply is still sitting in the port buffer. Each reply from the BMS should be written to the file exactly once. After recording stops, nothing more should be added until a fresh reply actually arrives.

Right now timer1_Tick reads C_ComPort.iBytes and acts on it whenever reply[2] equals lastCmd. For 0x03/0x04 it writes the line with SaveDataLineToCSV. But lastCmd is only reset to 0 in the branch that finishes an empty history-list reply. So once a 0x03 request has gone out and the checkbox is cleared, no new request overwrites lastCmd. The same bytes still match on every later tick, and the same line is appended again and again. The fix is to treat a reply as used up the moment it matches: clear lastCmd right away. The branches then have to test reply[2] rather than lastCmd, because lastCmd is now already zero. The separate reset in the list-finished branch becomes redundant. Clearing iBytes instead would reach into the port class and could race with the receiver, so resetting our own state is the cleaner choice.

Clearing lastCmd before the listCmd branches is fine, since they now compare against reply[2]. A test should send a 0x03 reply, clear checkBox1, tick twice, and expect that line to appear only once more in the file.